Saving a changed audit section fails to update the dealer's Audit rows. The update writes to a column named TxtNm, but the Audit table and the shipped particulars call it TxtNum. Existing rows should be updated from the master particulars so the audit report prints correctly.

The update in this block matches a row on both [id] and [flg] and sets refno, SrNo, bon, con, enb, a text-number column, headflg, RefA, RefB, Flg1 and Flg2. The text-number column is written as [TxtNm]. The Audit table that the test setups fill, and MastAudit in the shipped Setup.mdb.sql, both call that column TxtNum. Against the real table, the statement probably fails on an unknown field, or Jet treats it as a missing parameter. The row is then never refreshed.

The smallest fix is to rename the column in the SQL text to [TxtNum]. Aliasing or renaming the table column would touch every dealer database instead. Because OleDb binds parameters by position, the question marks and their order stay the same, and the AddWithValue sequence that follows needs no change. I still need to check that the value bound in the sixth position really is the master's TxtNum. A test should pin down that a row whose flg matches gets the master's TxtNum, and that a row whose flg differs stays untouched.